In UtinekoDataManager, a few small accessors, GetUtinekoVoiceData and the method that hands out a copy of a layer's parts list, store results in throwaway locals before returning them. The result is noise that slows reading. Tidy them without changing what any caller sees.

GetUtinekoVoiceData puts the result of _utinekoMewSoundDic.ContainsKey(key) into a local named test and then branches on it. The parts-list accessor builds a new List<UtinekoPartsData> from utinekoSpriteAsImageLayer[layer] into a local and then returns it. Neither local is used for anything else, so I can fold both into their single use: put the ContainsKey call directly in the if, and return the new list directly.

This is purely cosmetic. The voice lookup still checks the key before indexing. The accessor still returns a fresh copy, so callers can reorder or trim it without touching the cached list. A layer that SetUp never filled still throws KeyNotFoundException, as the comment says. I'm leaving TryGetValue aside so the behaviour stays obviously identical. The same kind of cleanup fits in UtinekoManager and StaminaGauge. Tests should pin the copy semantics and the missing-key throw.